Car event handling for road-type changes and drift still uses old EventType names (START_DRIFT, ROAD_TYPE_CHANGED), while the rest of the race code sends events through the shared Event constants. Drift and road-change handling should follow that single event vocabulary, so the pieces agree on ids and build together.

This file has two switches on eventId. In the start handler, START_DRIFT re-enters onStart with ROAD_TYPE_CHANGED and the same param. The road-change case reads param as an int layer and restarts entries 2 and 4 when they exist. The second switch matches only ROAD_TYPE_CHANGED. The sibling car-art file, the buffs and the NOS code now send and match Event.EVENT_DRIFT, Event.EVENT_CHECK_ROAD, Event.EVENT_ATTACK and Event.EVENT_NOS. If this file keeps the EventType names, its cases probably stop lining up with what callers send, or it may not compile once those names are gone.

I am renaming the case labels and the forwarded id and leaving the logic alone. I am not adding a mapping layer, because the other files simply switch on Event constants. Whether EventType is still referenced anywhere else needs a check. A test should confirm that EVENT_DRIFT still goes through the road-check case with the same layer, and that a missing entry 2 or 4 is still skipped.